The correction-factor helpers Get_C_Oil and Get_C_Dist carry a placeholder result variable. It is set to a sentinel value, overwritten with the computed value, and then returned. This makes the functions harder to read than their short calculations need. I want them to return the computed factor directly, with identical numeric results, so the code reads clearly and is easier to maintain.

Right now Get_C_Oil declares dblRes with the sentinel -1.0E+35, computes Pcf as A + J + (DELTAPcf - 0.95), copies Pcf into dblRes and returns dblRes. Get_C_Dist follows the same pattern: dblRes starts at the sentinel and is then assigned A - E + dblDCDsh just before the return. The sentinel can never be what the function returns, because each path assigns before returning. It only suggests a "not computed" state that cannot happen. I'll drop dblRes in both. Get_C_Oil will return Pcf, since that name already explains the value. Get_C_Dist will return the expression itself, because it has no meaningful intermediate name. The A, J, E and Pcf sentinels stay, because they are assigned in sequence the same way and removing them is a separate cleanup.

This is the same clarity effort that is renaming dblDpRef_dist_dummy and dblmean_ts elsewhere in the evaporator code, so the style stays consistent. Nothing about the signatures, the ref error parameters or the arithmetic changes, so callers are unaffected. A test should pin down that both functions return the same values as before for representative Dib, rWMt and coefficient inputs, including when Get_CF_Comp sets lngErr.